Under Mono, adding a test step in the procedure editor's steps grid goes wrong. Entering the new row creates extra steps, or rows that have no step behind them. After a load or New, the grid also offers no new row and shows the last step as if it were one. A user should be able to click the new row, type a name and get exactly one step, as under .NET.

Today dgv_TstSteps_UserAddedRow ends the binding source's edit at once and clears Mono's private new_row_editing flag. That was meant to stop Mono adding another row on each cell entered. It still lets the grid's own add run, though, and that gives two steps or a row with no step. My fix is to keep Mono's grid "adding a row" while the new row is being entered, then add the step myself only when a cell of the new row is actually edited. That way simply passing through the row creates nothing.

The designer wiring needs two more handlers on dgv_TstSteps: RowEnter and CellBeginEdit. Both use the flag found by reflection and do nothing when it is null, which leaves .NET's behaviour untouched. Tests should type several step names through the editing control, delete a step, check that Delete on the new row deletes nothing, and print the grid rows to show there are no duplicates.